Today the GameLift client requests in our uScript nodes only answer the node that started them, so a graph elsewhere has no way to learn that a game session was created or found, that a player session was created (with the server's IP address and port), or that matchmaking started or was described. We want an event node in the "Events/Amazon GameLift" palette that fires a signal carrying each successful client result. A failed request should raise nothing. This lets graphs react to results without threading identifiers through every action node.

Right now AmazonGameLiftClientManager starts each request and, when the response arrives, passes the identifier (empty on failure) to the onComplete callback that the calling node supplied. Nothing else hears about it. So a uScript graph can only act on the result at the node that made the request. I am giving the manager one event per kind of result: game session created, found and described, player session created, matchmaking started and described. An event node, uScript_AmazonGameLiftClient, subscribes to them in Start and re-raises them as uScript events. Its TriggerEventArgs carry the game session, player session, IP address, port, ticket and status.

I am putting the raising inside the manager's completion handlers, next to onComplete, and not in each action node. The manager is the one place that sees every response, so any node that issues the request will fire the event. The rule is that a failure raises nothing. Describe only invokes its event when a session came back. Create and find pass their result through a Raise helper, which presumably skips the empty string. Player session creation raises its event only after PlayerSessionId is set. I still need to check that the matchmaking paths follow the same rule, and that OnDestroy unsubscribes so a destroyed event node does not keep being called.

The tests should pin down two things. First, the event arguments alone are enough to drive a full flow. The game session id from the created event feeds player session creation, and the IP address and port from the player session event connect a client. The server then accepts that player session and the client reports connected. Second, when the server is marked unhealthy, game session creation fails. Only the node's CreationFailed should fire; the created event must stay silent.